PNG export no longer builds against the updated export base class and PNG image writer. The PNG codec needs to be brought in line with both, so PNG output keeps the same canvas size, DPI, bit depth and mirroring as before.

Today `PngCodec` declares no constructor, so it relies on a parameterless base constructor. `ExportWriterBase` probably now only offers one that takes an index, height, thickness and label. I will add a constructor that passes those four values straight through, since this codec has no state of its own to set up. In `CreateBounds`, the code hands the canvas size and DPI objects to `PngImageWriter` whole. That writer now probably expects width, height, horizontal DPI and vertical DPI as separate values. Bit depth and the mirror flag stay as they are.

I will unpack the values at the call site rather than add an overload to the writer. That keeps a single writer signature. `PngCodecSimple` needs the same unpacking. Because it derives from `PngCodec`, whether it also needs a forwarding constructor still needs a look. Calling `GetCanvasSize` and `GetDotsPerInch` twice should be harmless if they are plain getters, but I should confirm that. A test should check that an exported PNG's width, height and X/Y DPI match the exporter, with X and Y not swapped, and that the mirror setting is honoured.